When the server answers a frame that the owner sends during the open callback, and that answer arrives while websocket-sharp is still opening, the reply is handed on in a way this platform does not support. The reply is then lost or fails. Frames sent on open should get their replies reliably, and a fault in the open handler should still be logged.

Right now SocketOnOpen is attached straight to the socket's OnOpen, so it runs inside websocket-sharp's own opening sequence. The owner sends frames from that callback. Any reply the server sends back right away reaches websocket-sharp before it has finished opening, and the way it passes such an early message on does not work on this platform. Rather than patch websocket-sharp itself, I'll report the open only once websocket-sharp is done with it. I do that by queueing SocketOnOpen to the ThreadPool from the OnOpen handler, so the callback returns and opening completes first.

Moving the handler to another thread means websocket-sharp no longer catches its exceptions, so I wrap the call in a try/catch that logs through UnityEngine.Debug.LogException, much as websocket-sharp logs handler faults. Ordering still needs a look. SocketOnOpen now runs on a pool thread and could race with OnMessage or OnClose, so whatever it touches probably must tolerate that. The test harness's AppRoot probably also needs to activate the websocket one frame later, once every service has started, so its Start becomes a coroutine. A test should push server events right after connecting, for example the match tests that depend on the subscription made at open, and confirm the handler receives them.